Received text from the phone is appended to the line terminal's shared input buffer on the port's receive path, while the reply watcher and the monitor thread read that same buffer at the same time without any coordination. The StringBuilder is not safe for this concurrent use. A read can land in the middle of an append and return garbled or partial text, or throw, so command replies, incoming-message notifications and status reports can be missed or misread. Every read and write of the buffer should be coordinated, so that the watchers always see a consistent snapshot.

The terminal keeps everything the port delivers in mInputBuffer, a StringBuilder. The receive handler appends each decoded chunk to it. ThreadReceive checks it about every millisecond for the reply terminators in mRxTermStr. The monitor loop checks it every 500 ms for the strings in mStrToNotify. The command function also returns mInputBuffer.ToString once it is done. None of these accesses takes a lock, and StringBuilder gives no guarantees under concurrent append and read. So ToString can run while an append is under way on the port thread. The result can be a torn string or an exception on a watcher thread, and a terminator or notification string can then go unnoticed.

The simplest fix that covers every path is one dedicated lock object, mBufferLock, guarding the builder. I will put the read side behind a small private helper, BufferText, that takes the lock and returns ToString. That way the two watcher loops and the command's return value all read through one place, and the append in the receive handler takes the same lock. I prefer a private object to locking on mInputBuffer itself because the intent is clearer. I also prefer it to swapping the builder for a concurrent structure, which would change how the buffer is cleared and compared elsewhere. The lock is held only for the copy, so the IndexOf searches run on the snapshot outside it and the port thread is never held up by them.

In the watcher loops the comparison and the reassignment each call BufferText separately. Data can arrive between the two calls, but the loop compares again on its next pass, so nothing is lost. Any other place that clears or resets mInputBuffer probably needs the same lock, and I still need to check for one. To test this, push many chunks in from the port side while the watchers poll. Each terminator and notification string should be detected, and no watcher should throw.